DeskPai carries small bits of redundant code that make it harder to read: explicit float casts on loop integers when filling the tile position table, a throwaway local used only to assign the Laizi tile component, and a needless `this.` qualifier in TestLaiYou. Tidy these up without changing positions, laizi setup, or test behaviour.

The slot-position loop computes `allPaiPos[slot]` as `xoffset * (float)row + yoffset * (float)layer`. Here `row` and `layer` are ints, and xoffset and yoffset are probably Vector3, so the int already converts implicitly to float for the multiply. The casts add nothing, and dropping them gives the same result. The comment above it still holds: slot = row * 2 + layer, with 3 * xoffset + yoffset for slot 7. In the Laizipi setup, the local `ma` holds the Majiang component only so it can be copied into `Laizipi`. Assigning straight from `go.GetComponent<Majiang>()` keeps the same null behaviour and the same follow-up property sets. In TestLaiYou, `this.Show(0)` can become `Show(0)`, as long as no local or parameter named Show hides the member, and there is none in that method.

This is a cleanup with no change in behaviour, so there is nothing new to test. A quick check that tiles still lay out where they did, and that the laizi tile still starts hidden, is enough.